A looping blend fade sometimes freezes. If a step brings alpha exactly onto the target, the fade stays there instead of turning back. It should reverse direction every time it reaches either end, so blends keep ping-ponging whatever their transition length.

In BlendTransitions, each direction branch only runs while _CurrentAlpha differs from that direction's target (_OutTarget or _InTarget). Inside, alpha snaps to the target and the direction flips once it is within 0.01. Otherwise Mathf.MoveTowards advances it by Time.deltaTime / _TransitionLength. A large enough step, such as a short _TransitionLength, can make MoveTowards land exactly on the target. On the next frame the outer inequality is false, so neither branch runs and the direction never flips. A blend that starts already sitting on its target gets stuck the same way.

The inner tolerance check already handles arrival at the target, so I'll drop the inequality from both outer conditions and let that check do the flip. Adding a tolerance to the outer guard would only duplicate it. To cover this, the OnScreenValues test gets a third blend like the first but with _TransitionLength of 0.5. After it has had time to reach its target, its alpha must sit between 0.01 and 0.99 inclusive, which shows it reversed rather than parking at an end.